A sync run from the Outlook add-in leaves nothing in the sync log. The start and end messages, with their timestamps and duration, are built but never written. The log should record when each synchronisation started and ended, so users can check what happened and clear the log from the dialog.

In fMiridorSync the sync routine builds strLog twice from translated TopMessageV2 texts. The first is "SynchroStarted", filled in with dFrom. The second is "SynchroEnded", filled in with dTo and the total duration. Neither string goes anywhere. The variable is set and then overwritten, so the log file the dialog exposes through Logfile, and clears with btClearLog, never gets these lines. I plan to call CreateLogFile before the synchronizers are initialised, so the file exists and the trace listener is probably attached before anything is written. After that I write the start message through Trace.WriteLine, and the end message the same way once the timing is known. I use Trace rather than writing to the file directly so that the synchronizers' own tracing probably lands in the same file, and I should confirm that CreateLogFile sets that up.

A test should run a sync from the ribbon. While the dialog is still open, it should read Logfile with shared read access, since the listener may still hold the file. It should check for the French "Synchronisation commencée le …" and "terminée le … (durée …)" lines. Then it should press btClearLog and confirm the file is gone.